The printed 2012-13 Form 704 of a saved audit comes out wrong. Some of it goes missing or is unset: the Annexure F choice made in the main window never reaches the report as a parameter, the CQB 782(a) schedule section shows no data, and the bank details subreport is not found. The printed form should carry all of these so the audit report is complete for filing.

When the form loads, the code copies MDIMain.flag_annexureF13 into a static field. A comment says the flag then goes to the viewer through a PField, not through SetParameterValue. That means the report document's own parameter stays unset. Anything that reads the report directly, like a test or an export, sees no value. I'll set it on rpt with SetParameterValue("flag_annexureF13", ...) right after copying it. I'll keep the existing loop over ParameterFields in place, because it still feeds the viewer. The subreport switch matches upper-cased names. All its siblings use the "AUDITDETAILSRPTNEW13SCH-IV_..." prefix, but the CQB782a case is spelled "AUDITDETAILSRPTNEWSCH-IV_CQB782A" without the 13. That subreport probably never gets its data source. In the bank section, the code opens a subreport called "AuditBankNew13", which is probably not a name in the report. The XSD written just before uses the dataset name AuditBankNew13.xsd. The subreport's real name in the .rpt is probably "BankRptnew13", and that's worth checking against the report file.

This file also has a stray using CrystalDecisions.Windows.Forms that it doesn't need. I'll drop it, as other files are doing. The test should open Form 704 for a saved audit that has a CQB782a detail row and a bank row, with the annexure flag set. It should assert three things: the flag parameter on the loaded report, that the CQB782a subreport has rows, and that the bank subreport shows the account.